The queue readers for a shop (article deletions, category deletions, and clearing stale queue entries) look at every row in tQueue, whatever its shop and action kind. A row queued for another shop can change what this shop syncs. A category row whose nWert happens to match an article id is read as an article action. The cleanup can also delete other shops' rows. Each of these operations should see only the given shop's rows of the right kind, and should leave other shops' queue entries untouched.

Right now GetArtikelDeletions, GetKategorieDeletions and ClearUnusedQueueEntries all loop over wawi.Objects<TQueue>() with no filter. GetArtikelDeletions tries to match each row's nWert against wawiShop's articles. A non-match makes First throw, and the empty catch swallows it. So a row counts for this shop whenever its value happens to equal the id of one of its articles. It does not matter which shop queued it, or whether the row is an article action at all. GetKategorieDeletions has the same problem for categories. ClearUnusedQueueEntries does filter by action inside the loop, but not by shop. It therefore deletes article and category rows of other shops just because their nWert is not an item of this wawiShop. That is data loss for the other shop's pending sync.

The fix is to restrict each enumeration. The shop condition is q.Shop == wawiShop.WawiShopId in all three. The article reader also keeps only actions from DeleteArticle through DropAllArticles. The category reader keeps only actions from DeleteCategory through DropAllCategories. ClearUnusedQueueEntries only needs the shop condition, because its per-row action check already limits it to article and category actions. A range over the ActionValue integers is compact, but it relies on the enum placing InsertArticle and UpdateArticle inside the article range and the category actions inside theirs. I still need to confirm that ordering in ActionValue before relying on it. If it doesn't hold, the filter would need explicit lists instead.

I could push the condition into SQL with a ReadObjects call and a where clause, as SetFinish in TKategorieShop now does. That would avoid loading the whole table. For now I'll keep the existing Objects<TQueue>() source and apply a Where, so the rest of each loop, the empty catch and the DeleteCategory override stay as they are. Moving the filter into the query is a later optimisation.

On edge cases: a row of this shop with an article action whose nWert names no article is still skipped by the catch, as before. A category row carrying an article's id must no longer appear in article results. It may still be cleared by ClearUnusedQueueEntries, if its id names no category of the shop, which is fine. The doc comments on all three methods need updating to say they read only the shop's rows, and for the cleanup, that other shops' rows are left alone.

The test should create two shops and queue a mix of rows for both. That means InsertArticle and UpdateArticle for the first shop's articles, DeleteArticle and DeleteCategory rows in the second shop, and an UpdateCategory row in the first shop whose value is an article id. It then checks three things. Article deletions return exactly the first shop's two article actions. Category deletions return only the first shop's UpdateCategory. After clearing, all of the second shop's rows are still in tQueue.